In the RIP route-entry parser, the local names are unclear. One is called `tmp` even though it holds the address family. Another is called `nextHop2` right next to the method's `nextHop` parameter. This makes the parsing logic hard to read and easy to misuse. The names should say what each field is, and behaviour should stay the same.

`ProcessOneEntry` reads a fixed layout from `message` starting at `offset`. It reads a 16-bit value into `tmp`, then `routeTag`, then the address, then `mask`, then a 32-bit next hop into `nextHop2`, then `metric`. After that it returns early when `tmp != 2`, so only IPv4 entries are handled. The name `tmp` hides that this is the address family, and the trailing comment has to make up for it. `nextHop2` is the worse problem: it sits beside the `nextHop` parameter, so a later edit in the routing-table code below could easily pick the wrong one.

I'll rename them to `addressFamily` and `entryNextHop`. The "entry" prefix separates the value read from the packet from the next hop the caller passes in. I'm not changing which value the routing-table code uses, so the offsets, the family check and the return stay exactly as they are. I still need to check any later uses of these locals in the method and update them. Since this is a pure rename, the existing tests on parsing IPv4 entries and skipping non-IPv4 families should pass unchanged.